Character config rows read their float columns using whatever culture the machine happens to run under. On a locale that uses a comma as the decimal separator, values such as "0.5" in the death-animation time, default scale or the JiFenSai attack/defence/health ratios are misread or throw during load. The same problem affects the other data tables. Config files are authored with a dot, so every float column needs to read the same way on every player's machine regardless of system locale. This matters because a game that loads fine in one country should not fail in another.

Right now CharacterData.Init calls float.Parse on columns 11, 13, 17, 18 and 19 with no culture argument, so parsing uses the current culture. The data files are written with a dot as the decimal separator, and a comma cannot appear inside a cell anyway because rows are split on commas. So the only sane reading is dot-decimal. Under a culture like de-DE that breaks: the value either throws or is read with the dot treated as something other than a decimal point. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which means adding using System.Globalization.

I'd rather not switch the process culture globally. That would fix this table but also change how numbers are formatted everywhere else, and it depends on being set before any load. An explicit culture at each parse call is local and obvious. The int columns use int.Parse. Those cells hold no decimal separator, so I'm leaving them alone. I'm applying the same edit to the sibling tables, including CharacterQualityData, StreetData, SkillCompData, StaticData and WeaponStoreData, so the behaviour stays consistent.

ToString still concatenates floats with the current culture, and bools come out as "True"/"False". After the change, the round trip through Init only works where the current culture writes a dot. I'll update the doc comment to say so rather than leave the old claim that it matches under the same culture. Whether ToString should also format invariantly needs a separate look at its callers. A test should set CurrentCulture to a comma-decimal culture, feed a row with "0.5" in the float columns, and assert the parsed values equal 0.5f. It should also check that empty cells still leave the fields at their defaults.